The bracket-group string splitter returns every matched group, including groups nested inside other groups, with each one tagged by its depth. Callers that only care about top-level groups must filter the results themselves. There should be a split option that returns only the outermost groups and leaves out the inner ones.

Right now the splitter walks the source, pushing the index of each opening delimiter onto a stack. On each closing delimiter it pops, takes the substring between the two, and adds a SplitGroupMatch with the current stack.Count as its depth. Only RemoveEmptyEntries can stop a group from being added, so a string like "(a(b))" yields both "b" and "a(b)". StringSplitGroupOptions is a flags enum holding IncludeNonMatches and RemoveEmptyEntries = 0x02, so I'll add the new value as the next free bit, 0x04.

After the pop, the remaining stack.Count is exactly the nesting depth of the group just closed. So I can skip the add unless the stack is empty, combined with the existing empties check. Filtering after the split would also work, but this keeps the rule in one place next to the depth bookkeeping. One thing to keep: start = i + 1 still runs for skipped groups, so the start bookkeeping stays as it is. Tests should cover "(a(b))" with and without the flag, the flag combined with RemoveEmptyEntries on something like "(()x)", and that IncludeNonMatches output is not otherwise disturbed.